Replaying a Toxicity Challenge stage from the tally screen currently restarts the stage in place, reusing the existing game manager. Replay should instead bring the stage back up as a genuinely new run with a fresh manager. It should still begin in the first zone's blocks and leave the run unplayed. Separately, when the tutorial finishes and stage 1 loads, only the tutorial's end should count toward the games-since-last-card tally. Nothing should count a stage-1 end while the next scene is loading, because a spurious extra count moves card rewards early.

Today the replay test presses the tally's replayButton and steps until lo_Manager.IsInPlayableGamePhase. It then asserts that ToxicityChallengeGameManager.Instance is still that same lo_Manager, which pins the in-place restart. After that it checks that TrackGenerator is back in environment 1, that every path element has EnvType 1, and that CurrentRunData.Played is false. Once replay loads the stage afresh, the old manager never becomes playable again, so that wait and the Same assertion no longer describe the behaviour I want.

I'll make the test wait, within the same 900-step budget, until Instance is non-null, is different from lo_Manager and reports IsInPlayableGamePhase. The null check matters because there is probably a moment during the scene swap when no manager is registered. The inequality matters because the old manager may still be Instance for a frame or two. I drop the identity assertion and keep the environment, path and Played checks, since a fresh run from the first zone is exactly what they describe. The comment should stop saying "in place".

The tutorial-to-stage-1 test already waits for a new manager and checks that SelectedDifficulty is 1. It is the natural place to pin NumberOfGamesSinceLastCard at exactly 1. My worry is that tearing down the stage as the new scene loads could run the end-of-game bookkeeping a second time, probably from the outgoing manager. The production side likely needs a guard so that a game end isn't recorded while a load is under way. I should read that counting path before changing it.